The curried Invoke overrides in the Typing closure classes first store each new continuation object in a local whose declared type is a deeply nested FSharpFunc chain, and only then return it. These declarations span many lines of generic arguments, are hard to read, and must be kept by hand in step with the return type and the constructor. Every one of them only repeats what the method signature already says. The wanted outcome is that these methods return the new continuation directly, with no change in behaviour, captured values or argument order.

Each of these Invoke overrides, for example the ones that construct Cy_0_31337, Cy_0_31338 and Cy_0_31339, does one thing. It takes the next curried argument, builds a fresh continuation that holds every value captured so far with the new one added last, and returns it. The code writes the continuation's full FSharpFunc type on a local named ak, or closure in one place, and then returns that local. The declared type is the method's return type written out again. For Cy_0_31337 the chain ends in the option of DepTuple over BindingBvars and wfEnv, mapping to the DepTuple that carries value_ty.

The local adds nothing. Its type is not narrower, and no code reads it apart from the return. Because of that it is pure noise and a maintenance risk: whenever a signature changes, the local's type has to change with it. I could use var in place of the explicit type. That would still keep a variable whose only job is to be returned, and the instance itself would be the same. Returning the constructor call directly is the smallest form and the clearest one. The implicit conversion from the concrete Cy_ class to its FSharpFunc base is the same conversion the assignment did before.

What must not change is the argument list passed to each constructor. The nearby comments make the ordering rules clear. The newest value goes last, for example x_4394_7 for the typ or x_4394_6 for the string. Some neighbours share a type, so a swapped pair would still compile. I will copy every argument list exactly as it is. I will also keep the comments, since they describe the continuation and not the local. Each call still creates a new object and leaves the current one untouched, so repeated partial application stays independent. The same rewrite applies to the sibling closures in other parts of the partial class Typing, such as Cy_0_31340 to Cy_0_31342, Cy_0_31404, Cy_0_30800, Cy_0_30801 and Cy_0_30807. Any remaining cases in those files probably need a look too.

A test should pin down behaviour, not form. It should apply a curried chain step by step and check that the final continuation receives the captured values in the same order as before. It should also check that applying one partial application twice, with different arguments, gives independent results.